The resource accessors for the export free-text validation messages use the odd, unclear word "Pelrimex" where they mean field ids. The wanted outcome is that these names, and the matching comments in the export service, say "Ids", so that the code reads clearly and is easy to search.

Today the generated resource class exposes Wintid_Export_InvalidFreeTextPelrimex and Wintid_Export_ValidFreeTextPelrimexAre. Each one calls ResourceManager.GetString with the same key string. The export service uses both when a JSON or XML row's Format is not among the auxInfo keys, and builds an error message that lists the valid keys. Comments there also use "pelrimex" where "ids" is meant. What is wrong is only naming. Behaviour is fine, but the word is unclear and hides what the messages are about.

I am renaming both properties and their lookup keys to Wintid_Export_InvalidFreeTextIds and Wintid_Export_ValidFreeTextIdsAre. I am not touching only the C# name, because GetString would then return null if the key did not match. The .resx files, the default one and any localized ones, probably need their data names renamed to match. The call sites in the export service have to switch to the new properties, and those comments get "ids". A test should feed an unknown Format and check that the message has non-empty text for both resources.